A multi-geometry shape does not keep up with rings added after it is on the map. When AddPolygonVertices or AddPolylineVertices is called on a shape that has already been laid out, the new rings are not drawn. Later edits to those rings, such as adding a Location, are not followed either. Setting Vertices to an empty list, after it held rings, should leave the shape with no figures. It should not fail or leave stale figures behind. Callers need a shape that stays in step with its data.

At present the two add methods append each LocationCollection straight into the existing Vertices list. Changing the list in place never fires the Vertices property-changed callback. That callback is probably what attaches listeners to each ring and asks for reprojection. So a ring added after the first layout is neither listened to nor drawn until something else forces a full update. Separately, the update path only checks that Vertices is not null before the full reprojection. That reprojection depends on the first ring having points, so an empty list probably ends up indexing a first ring that does not exist.

I could make Vertices an observable collection or hook each ring by hand inside the add methods. But the change callback already does the work of listening to every ring and reprojecting. The simplest fix is to assign a new list copied from the current one at the end of both add methods. That routes everything through the one existing path. Unhooking the old rings is probably handled by that callback too, which still needs a look. In the update method I would widen the guard to require Vertices.Count greater than zero, so an empty list behaves like null.

The tests should pin down several things. A polygon ring added after layout raises the figure count to 3. A polyline ring added later draws as its own figure, and adding a Location to that ring afterwards extends the figure. The tests should also check that setting real rings and then an empty list leaves no figures, and that null still does the same.